The update check leaks its FTP connection whenever something fails after the response is obtained. The catch-all swallows the exception but skips closing the response, so repeated checks can leave connections open. The response should always be released, whether the check succeeds or fails.

Right now the update check declares the FtpWebResponse inside the try, calls GetResponse, wraps the stream in a StreamReader, reads and compares, then calls sr.Close() and response.Close() at the end of the try block. The catch is empty by design, per the comment about swallowing network, login and missing-file failures. The trouble is that any exception thrown after GetResponse succeeds, such as a read failure or the local file being missing, jumps straight to the catch and the response is never closed. An FTP connection is then left open until the finalizer gets to it.

I hoist the response variable above the try, initialised to null, and close it in a finally. I guard the close with a null check, since GetResponse itself may throw. I also wrap it in its own empty try/catch so a failing Close cannot escape when the rest of the method swallows everything. The sr.Close() stays where it is. Using blocks would be tidier, but this keeps the existing structure. A test should check that the response is closed after a forced read failure.